Company codes longer than three characters cannot be used. The company interface pins its key to a three-character varchar binding, so longer codes do not fit. Company keys need to accept longer codes. The search-screen import in these definition files must also still compile.

Right now IEmpresaBO declares Pk_Cod_Empresa itself, with KeyProperty, IfCombo, CloneAttribute and a BindAttribute for Cod_Empresa as VarChar of size 3. The doc comment already admits that longer codes do not fit. EmpresaBO, which implements IPKEmpresaBO, describes its key as Cod_Emp, Char of size 20. The interface's fixed binding is probably what holds longer codes back. I will take the key declaration and its attributes out of this interface body and make IEmpresaBO partial, so the key can be declared in one place with the correct size. I should not just widen the number here, because that would leave a second, separate copy of the binding. Where the key finally lives, and whether implementers of Pk_Cod_Empresa still compile, both still need a look.

PantalladeBusqueda now sits as a type inside Drarara.Base.DefinicionBO rather than as its own namespace. This file and the related definition files therefore switch to a static using, which keeps IfCombo and similar members resolving. A test should save and reload a company whose code is longer than three characters and check that it round-trips. It should also confirm that the search-screen combo for the company key still lists the code.